The import-entity form sets its tab titles by looking each one up in a private static class of table and entity names. That class is named ClsSingletonComprobanteElectronico. The name suggests an electronic-invoice singleton, but the class only holds the names of the tables an entity import can associate, in tab order. Anyone reading the tab setup is misled about where the labels come from. The class should be renamed to something that says what it holds. Every place that reads it should then be updated, with the tab titles staying exactly as they are now.

Right now the tab-title setup in this form assigns each tab's Text by finding an entity constant in ClsSingletonComprobanteElectronico.DICCIONARIO_ENTIDADES_IMPORTACION and reading the entry at that index. This covers five tabs: tabTipoInscripcion, tabCondicionVenta, tabProvincias, tabPaises and tabListasPrecio. The constants they read are ENTIDAD_IMPORTACION_TIPO_INSCRIPCION, ENTIDAD_IMPORTACION_CONDICION_VENTA, ENTIDAD_IMPORTACION_PROVINCIA, ENTIDAD_IMPORTACION_PAIS and ENTIDAD_IMPORTACION_LISTA_PRECIO. The nested class is private and static, and its summary says it holds the names of the tables an entity import can associate, in tab order. Nothing about it is a singleton or tied to electronic vouchers, so the current name is simply misleading. It is unclear why it was ever called that.

The fix is to rename the class to TablasImportacion, which describes what it holds, and to rename every qualifier that refers to it. In this file that means the five tab-title assignments. The class declaration itself lives in another part of the same partial class, and that part gets the same rename. Because the class is private and nested, nothing outside the form can refer to it. A build will catch any reference I miss, so the rename is safe to do mechanically. I'm keeping the constant names and the DICCIONARIO_ENTIDADES_IMPORTACION member as they are. Renaming those too would widen the change for no clarity gain, since they already say what they are.

One could ask whether the IndexOf-then-index lookup should become a direct use of the constant. Each lookup returns the element equal to the constant, so in practice it yields the constant's own value. I'm leaving the lookup alone. The comment explains it is meant to keep the labels tied to the shared list used elsewhere, and changing it would alter behaviour if a constant were ever missing from the list. Today IndexOf would return -1 in that case and the indexer would throw. That stays exactly the same after the rename.

The same pass tidies up names and dead locals in other forms, without changing behaviour. A TextBoxEx local is renamed from ex to txt, and a DataRowCollection local from dtrc to filas. The Letra constants are renamed to A, B and C, with their values unchanged. Unused result variables are dropped from MessageBox.Show, Focus, TryExtraerNumeroCaja and ImprimirDocumentoEnPantalla calls, and a redundant string cast on cmbProvincia.Text is removed. None of those touch this class, but they share the goal of names that say what things are.

There is no logic to test here beyond compilation. If anything, a check should pin down that each of the five tabs still shows the same text after the form loads: "Tipo de inscripción" for tabTipoInscripcion, "Condición de venta" for tabCondicionVenta, and the corresponding entries for the others.